The CSV exports of the exam-station data (station exams, auditoriums per station exam, participants on station, station workers on exam, and similar tables) use raw English property names as column headers: "Station", "Exam", "PlacesCount", "CreateDate" and so on. The change-tracking messages for these records use the same internal names. The regional operators who open these files and read the change logs work in Russian and do not know these identifiers. Headers and change-field names should be clear Russian labels, such as "ППЭ", "Код дня экзамена", "Количество мест" and "Дата-время создания". They should be the same across all the related tables.

In StationsExamsDto, each exported property has a CsvColumn attribute whose Name is just the C# property name. The override that compares two dtos calls CheckChanges with a bool and a field label, and that label is the property name too ("Region", "Exam", "Station", "IsDeleted"). A comment says the & operator is used instead of && so that every changed field gets recorded, which means these labels end up in whatever the user sees as the list of differences. The root of the complaint is that internal identifiers double as user-facing text.

I could add a separate display-name lookup somewhere else. The attributes already carry a Name whose only job is to be the column caption, though, so the simplest fix is to put the Russian caption there and pass the same caption to CheckChanges. Where a Description attribute already exists, as with "Количество мест" on PlacesCount, I reuse that exact wording so the labels do not drift apart. The sibling dtos need the same vocabulary: "ППЭ" for Station, "Код дня экзамена" for Exam, "Регион", "Удалено", "Дата-время создания"/"Дата-время изменения". FieldIndex values stay exactly as they are, so column order does not move. Fields such as IsAutoAppoint, LockOnStation and TechnologyCode keep their English labels in CheckChanges for now, because I have no agreed Russian term for them. Those are probably internal-only.

The risk is that anything which reads these CSVs back by header name, rather than by FieldIndex, stops matching. I need to look at how the CSV reader is configured, and whether it relies on FirstLineHasColumnNames, before I trust this. Encoding matters too: the output has to be written in an encoding that keeps Cyrillic intact, and spreadsheet tools may need a BOM. If any code compares change-label strings, for example filtering on "IsDeleted", it would break as well, so those call sites need a search.

Tests should write a StationsExamsDto to CSV and check the header row in FieldIndex order: "ППЭ", "Код дня экзамена", "Количество мест", "Дата-время создания", "Дата-время изменения". A round-trip read should give back equal objects. A separate test should change PlacesCount and Station on a copy and assert that the recorded changes contain "Количество мест" and "ППЭ".